When a saved profile is loaded, the "Lohn Dls" payroll checkbox does not come back with its stored value, while the other payroll checkboxes do. After the first profile file is created and selected, the profile delete button also does not reflect that selection. Both should match the loaded profile.

The profile-loading code copies each payroll flag from `faktoren` onto its checkbox. It sets `Chk_Lohn_Lohnarten`, `Chk_Lohn_Krankenkassen` and `Chk_Lohn_Lohnstatus`, then enables `Grp_Lohnbewegungen`. `Chk_Lohn_Dls` is not set anywhere in that block. So even though `faktoren` carries `Chk_Lohn_Dls`, loading a profile leaves the checkbox showing whatever it had before. The fix is to assign it alongside its siblings. I should also check that the save path writes the value into `faktoren`, or the load would restore a stale value.

Elsewhere, after the first profile file is created, the code calls `Get_Profildateien` and then `SyncProfilCombobox(FirstFile.Name)`. It never updates the delete button for that file, so the button's state can be out of step with the selected profile. Calling `Profil_DeleteButton_Aktualisieren(FirstFile.Name)` right after the sync does that refresh. I probably don't need a separate combobox event for this. A test should save a profile with Dls checked, reload it, and assert the checkbox is checked. It should also assert the delete button's state after the first profile is created.